The RTab base class carries small bits of clutter that make it harder to read and maintain than it should be. There are LINQ queries ending in an identity projection and some that build anonymous pairs only to throw one half away. There is a redundant int cast around Mathf.CeilToInt, a temporary variable that only renames a parameter, and a version-date comment that refers vaguely to "a koan". I want these cleaned up so the code says what it means, with behaviour left exactly as it is. Tab discovery, drawing, label sizing, saving and screenshots must all work the same way.

The class uses reflection to collect every field whose type is a REntry subclass. It does this with GetFields and a Where filter on IsType(typeof(REntry)). Every one of those queries then ends with Select(a => a) before ToArray. The same thing happens for EntryUnitFormatFields and MethodFields, which are filtered out of EntryFields. Select(a => a) is an identity projection and changes nothing in the resulting array. It is just noise, so I'll drop it in all three places.

Two spots use an anonymous-type projection without needing it. The GUI drawing loop builds new { fld, texturesField = ... } and then only ever reads texturesField. The name is odd and unclear, since the values are plain entries. The label-width helper likewise pairs each FieldInfo with its REntry and then only uses the entry. In both places I'll project straight to the REntry with GetValue(this) as REntry and give the variable a plain name like entry or e.

The label-width helper keeps its null filter and Max, so its result is the same. The drawing loop keeps its current lack of a null check. Today it would throw on a null entry inside the try, and that stays unchanged. This is a readability pass, not a fix, so I won't add a null check there.

The button width line wraps Mathf.CeilToInt in (int). CeilToInt already returns int, so the cast goes. The screenshot code copies filename into a local file only to pass it to RSaveStream. I'll pass filename directly. Both changes are behaviour-neutral.

The comment above the version DateTime in both save paths says it is needed "for a koan which saves previous changes to a variable". That does not tell a reader what depends on the date. I'll reword both copies to name REntry.PreviousChanges (REntryPreviousChange), which records previous names of a variable. The second sentence about loading changes only up to the original save time stays. The saved format itself, DateTime.Now written first, stays the same.

The same tidy-up probably belongs in the sibling entry classes. REntryV2 and REntryV3 have a convUS fixed at 1 that multiplies v for no reason, and REntryV3 calls Convert.ToSingle on values that are already float. REntryLink has a variable called tab that actually holds an REntryString key. Those get the same treatment alongside this class. Because nothing here should change behaviour, a test should pin down what stays fixed. EntryFields, EntryUnitFormatFields and MethodFields should contain the same fields in the same order. The widest-label value and the computed button width should be the same. Saved byte streams should be identical apart from the timestamp. A screenshot should still land at the requested path.